On the market trade ticket, if a step fails after the order has actually been placed, the error handler still shows the generic booking error and offers "Try again". For example, recording a copied trade can fail this way. If the user retries, the trade is validated and submitted a second time, and this can leave a duplicate position or order. We want a failure that comes after booking to be reported as an uncertain outcome, with no retry offered, and the user taken to their positions. Separately, errors from the fire-and-forget price unsubscribe are currently unobserved and should at least be logged.

Today the confirm path sets IsBusy and ConfirmIsBusy and calls SubmitTrade inside a try. Any exception is written to debugLogger, and then DisplayAlert shows the BookingError title with Try Again and OK buttons. If the user picks Try Again, SubmitTrade runs again. The old comment already admits that a first attempt which booked the trade can lead to a second booking. The handler can't tell whether the exception came before the booking or after it.

There are two places where the order is known to exist. On the open-trade path, the call to LogOpenedTradeEvent comes right after the booking. That method swallows its own errors, but copy and group processing follow it and can throw. On the order path, once the early-return checks have passed, processCopiedOrderCommand.Execute runs for copy trades, and that can also throw. I'll add a private bool tradeBooked. It is reset to false at the start of each confirm, next to the busy flags, and set to true at both of those points, before the follow-up calls that can fail. I set it before LogOpenedTradeEvent rather than after it so that the flag is already true even if something later in the path throws.

In the catch, if tradeBooked is true, I show an indeterminate-booking alert with a View Positions button and then call CloseToRoot(true), and I skip the retry branch entirely. Otherwise the existing retry flow stays as it is. Rewriting the confirm into a transactional flow or adding server-side idempotency would be a bigger change. The flag is the smallest thing that makes the retry decision correct here. The new resource strings, SharedTradeViewModel_IndeterminateBookingTitle, SharedTradeViewModel_IndeterminateBookingDescription and SharedTradeViewModel_ViewPositions, still need to be added to Resources. The ex1 retry handling and the final logging of the original exception are unchanged.

There is an edge case in the retry itself. The nested SubmitTrade can set tradeBooked and then throw, and that still lands in the ex1 path, which shows a final alert rather than offering another retry. So no third submission is possible. The flag also has to be reset per confirm, so that an earlier failure after booking can't affect a new ticket action. While I'm in this file I'll also pass ex => ex.Log() as the onError of the unsubscribe subscription, so its failures are logged instead of going unobserved.

The test should register a copied-order command that always throws. It then places a limit order on EURUSD with CopiedExecutionProvider set, waits until IsBusy clears, and asserts that exactly one pending order with that price exists. Using Assert.Single instead of Contains is what pins down that no duplicate was submitted.